The UI code is cluttered with casts that do nothing, such as casting values to the type they already have. That makes it harder to read and triggers redundant-cast warnings. The casts should be cleaned out across the views, with every label still showing exactly the same text.

In this widget, the row setup passes `(long)data.Time` to `GetStrFormat` to fill the "time" label. `data.Time` is probably already a long, so the cast is noise. The same pattern runs through the other views. `FUILabel` is cast to `UILabel` just to set `text`, which only makes sense if `FUILabel` derives from `UILabel`. `Transform.Find` results are cast `as Transform`, and `Instantiate(mTopItem)` is followed by `as GameObject`. I want to drop these casts rather than add wrapper helpers. The fix is purely mechanical and nothing else has to change.

The one risk is in this file. I still need to check the declared type of `data.Time` and whether `GetStrFormat` has overloads. If `Time` were an int or a double, removing the cast could pick a different overload or fail to compile. The neighbouring lines, including the rank difference, name, level, icon and the `FightOrGuard == "1"` attack/guard choice, stay as they are. A check should confirm the formatted time string for a few known values matches what it was before.